Our exception handlers across the solution (indicator wrappers, trade plan code, account controls, order notifications, and others) capture the runtime's raw exception pointers inside their `When` filters and hand them to `FilterNativeException`. We want these handlers to stop depending on that interop call, because it probably cannot be relied on where we are heading with the runtime. Every handler should behave as it does today: the same exceptions are accepted, the entry is logged with the managed stack and the native-info section, and the function returns the same result as before.

Each indicator function in this module follows the same pattern. It declares `sNativeStack` as an empty string and does its work inside a `Try`. It catches with `When FilterNativeException(Marshal.GetExceptionPointers, sNativeStack)`. When the filter accepts, it calls `LogError` with the exception, `Err.Number`, `Err.Description`, and the managed stack followed by a "NATIVE EXCEPTION INFO/STACK:" header and `sNativeStack`. The wrapper overloads, such as `PriceOscillator`, `RelativeStrength` and `StandardErrorBandLower`, call an inner overload on `SymbolData.ArrClose` or the high/low/close arrays and use the same handler. When the handler runs, nothing is assigned, so the caller gets `Nothing`.

The only thing I want to remove is the call to `Marshal.GetExceptionPointers`. I would rather not have every catch site pull raw exception pointers through interop, and it is probably not something we can count on under the runtime we are moving to. The same expression appears in many other classes and modules. Some call sites write it with parentheses and some without. Some qualify it fully and some rely on an import. So this is a sweep across the solution, not a fix in one file.

I am keeping the call shape and passing `IntPtr.Zero` as the first argument. That leaves `FilterNativeException`'s signature alone and keeps every handler a filter rather than a plain `Catch`. Keeping the filter matters, because the comments rely on it running before the stack unwinds and on a rejected exception leaving the function unhandled. I could drop the filter and catch everything, but that would change which exceptions these functions swallow. I could also add a new helper and rewrite every site to call it, but that is a larger change with no gain. A constant zero keeps the edit uniform across all the files.

The main risk sits inside `FilterNativeException`, and I still need to look at it. With a zero pointer it must not dereference anything. It must still return True for the exceptions it accepts today. If it treats a null pointer as "not native" and returns False, every one of these handlers stops catching, and errors that used to be logged would escape to callers. I also need to check what it writes into `sNativeStack` when it has no pointer to read. The log entry will probably carry less native detail, and I accept that as the cost of dropping the call. If the pointer argument ends up unused everywhere, I may remove it later, but that is a separate change.

The long comment in `PositiveVolumeIndex` describes the filter reading the fault through the exception-pointer call. Once the call is gone that text no longer matches the code, so I need to rewrite it rather than just swap the name. The filter still runs before unwinding, which is the part worth keeping. Once every site is done, any `System.Runtime.InteropServices` import that was only there for this call may become unnecessary. I need to check each file before removing one.

A test should throw a managed exception inside one of the inner overloads, for example by passing `Nothing` as the close array to `StandardDeviation` or `RelativeStrengthIndex`. It should assert that `LogError` receives an entry containing the "NATIVE EXCEPTION INFO/STACK:" header. It should also assert that the function returns `Nothing` rather than a partial array. A second case should call a wrapper overload and confirm the inner handler logs once and the outer assignment yields `Nothing`. A direct test of `FilterNativeException` with `IntPtr.Zero` should pin down that it returns True and does not fault.